The CalculateSize methods in the ProtoCSStruct message structs add each field's encoded byte count into a local named `num`. The name does not say what the number means. That makes the size logic harder to read, mainly in long methods such as the player-data struct, which has dozens of fields and comments about tag bytes. I'd like the accumulator in every CalculateSize to have a name that states it holds the encoded message size. The change should touch only readability. No computed size should change, because WriteTo and readers depend on these exact byte counts.

Each CalculateSize in these structs starts a local int at zero and checks the fields in order. For every field that will be written, it adds a tag cost plus the value's size, and then it returns the total. Scalars add 1 or 2 tag bytes plus the varint size from the matching WireFormat helper. Strings and nested messages add the tag, the length prefix from ComputeLengthSize, and the payload. Repeated fields such as Rewards call their own CalculateSize with the tag. The total is kept in a variable called `num`, which says nothing about its role.

The problem is only readability, not behaviour. In the long player struct the comments explain why fields below 16 cost one tag byte and fields from AccountEmail on cost two. They explain why a negative int32 costs ten varint bytes, and why OtherCurrency is checked by its encoded size rather than a Length. With an accumulator called `num`, a reader has to work out from context that this is a byte count. Calling it `size` matches the method name and the way people talk about wire sizes.

I'll rename the local and every `+=` and `return` that uses it, and change nothing else. I could also pull the repeated tag-plus-length-plus-payload arithmetic into a helper, or fix oddities nearby. One is OtherCurrency.CalculateSize() being called twice, once for the presence check and again for msgSize, and the same happens for Attacker and Defender in the battle struct. Changing these would put behaviour-adjacent edits into what should be a mechanical pass, so I'm leaving them for now. Keeping the arithmetic identical means the renamed methods return exactly what they returned before.

Some files have more than one CalculateSize, like the activity request and response pair in one file. Each method has its own local, so the rename has to be done per method and cannot be assumed to follow. I also need to check that no method already has a local or parameter named `size` that would clash or shadow. In the lines I'm editing, nested sizes are held in `msgSize` or `subSize`, so there is no clash there. Other files still need a look. Tabs versus spaces and brace placement differ between files, and I'll keep whatever each file already uses.

This pattern is repeated in many generated-style struct files, so the same rename should go through all of them for consistency. That covers the battle result and spell structs, the activity point struct, and the CSActivityNewOp request and response. No public API changes, because the variable is local and callers only see the return value.

For tests, what matters is that serialized sizes stay the same. A round-trip test on a few structs would do that. It should set a value such as 300 in a uint32 field, a negative int32, a field numbered 16 or above, a non-empty string, and a nested message with a nonzero field. It should check that CalculateSize equals the number of bytes WriteTo produces, and that all-default messages give zero. If such tests already exist, they should pass unchanged.